Three player test classes each carry their own private copy of the helper that slices the player's output from one command's echo up to the next. The copies have already drifted apart: the startup tests' version accepts a null "next" command to mean "to the end of the output", while the song-list and extras copies do not. The maintainer wants one shared version that every test uses, with the null behaviour, so the copies cannot drift again and new test classes can slice output without pasting in yet another copy.

Today SongListPlayerTests, StartupTests and ExtrasTests each define a static Between(output, command, next). Each finds "> " + command with an ordinal search, asserts that it is present (the failure message carries the whole output), then looks for "> " + next starting two characters past that point. It returns the text from the command up to that point, or to the end of the output when next is not found. The StartupTests copy alone turns a null next into "no end marker", and its tests rely on that with the FourthButton and "click YES" calls. The other two copies would build "> " + null, which searches for just "> " and cuts at the very next command echo instead of at the end. That mismatch is exactly the kind of drift duplication brings.

I'm moving the null-aware version onto PlayerRun as a public static method. That class already runs the player and returns the Output string that all of these tests slice, so it is the natural home, and every test class already refers to it. Making it a shared base class would force an inheritance change on classes that are otherwise unrelated. Because the helper calls Assert.True, PlayerRun now needs using Xunit. Each test class drops its private copy and calls PlayerRun.Between. SongListPlayerTests and ExtrasTests still need a look: I should check whether they use StringComparison anywhere else before thinking about their using directives, though leaving the directives in place is harmless.

The behaviour for non-null arguments is the same in all three copies, so the existing assertions should pass unchanged. The one difference now shared is the null case. The StartupTests tests that slice to the end already pin it down, and a future song-list or extras test could use it the same way.